The AES and EC encryption code repeats the same bare numbers for key size, IV size and GCM tag length in many places. They appear in key generation, one-time encryption, encrypt and decrypt, and the Android keystore key spec. The encrypt and decrypt sides only stay in step because each literal happens to match, and comments have to explain what each number means. Each of these sizes should be defined once, in one shared place, and used from there everywhere. The behaviour must not change: existing stored keys and existing ciphertexts must still decrypt exactly as before.

Right now this service hard-codes its AES parameters. GenerateAesKey(256) appears in three places: the SecureStorage fallback, the DAO fallback and AesEncryptOneTimeUse. AesEncrypt calls GenerateAesIV(96) when no IV is passed. Both AesEncrypt and AesDecrypt build AeadParameters with a literal 128 tag length, and AesDecrypt has a default ivSize of 96. The comments say why these must agree. The 96-bit IV matches "the size the decrypt side reads by default", and the 128-bit tag adds 16 bytes after the ciphertext. That pairing depends only on someone keeping two literals in sync. The Android keystore builder has its own SetKeySize(256), and the EC code repeats 128 for its tag and 32 for its random seed.

I want one shared Constants class holding DefaultAesKeyBitSize, DefaultAesIVBitSize and DefaultAesMacBitSize. It also gets EcMacBitSize and EcRandomSeedSize for the EC side, and every call site uses those names. I'm keeping the EC constants separate from the AES ones, even though both tags are 128 today. The EC relationship-key path is a different scheme, and tying the two together would make a future change to one silently change the other. I'm not switching to passing sizes in as parameters or configuration either. The goal is one fixed value per meaning, not variability.

There is one hard constraint. AesDecrypt uses the IV size as an optional parameter default, and C# only accepts compile-time constants there. So these must be const int, not static readonly, or that signature won't compile. Using const throughout also keeps them usable in the keystore builder and the AeadParameters calls without any change in behaviour.

The values must not change. Keys are already stored in SecureStorage and the DAO. Stored ciphertexts were produced with a 12-byte IV and a 16-byte tag. Any change in what the constants resolve to would break decryption of existing data or key loading. So the constants must resolve to 256, 96, 128, 128 and 32. In the EC code I'm leaving GenerateEcIV(12 * 8) and the 12-byte Array.Copy alone for now. They still need a look later, but pulling them in is a separate step.

A test should pin down the resolved values: a generated AES key is 32 bytes, and a freshly generated IV is 12 bytes. An AesEncrypt/AesDecrypt round trip should succeed using AesDecrypt's default ivSize. The tag should add exactly 16 bytes beyond the plaintext length. Ciphertext produced before this refactor, using a known key, should still decrypt. An EC encrypt/decrypt round trip should also still succeed.